The widget implementations' explicit interface members for Align, EffectiveMarginLeft and EffectiveWidth no longer compile. The backing properties now use enums from BridaNia.Model.Implementation.Enumerations, but the public interfaces still expose the BridaNia.Model.Enumerations types. The table widget signature, and its siblings in other widgets, need to keep returning the public enum values so interface consumers see no difference.

Right now, the ITableWidgetSignature members Align, EffectiveMarginLeft and EffectiveWidth in this WebWidgets table class just return the class properties directly. The other edited files use casts such as (BridaNia.Model.Implementation.Enumerations.Align)value in their setters. That tells me the backing properties are now typed with the Implementation enums, while the interface still promises BridaNia.Model.Enumerations.Align, EffectiveMarginLeftType and EffectiveWidthType. Two different enum types have no implicit conversion, so the direct returns fail.

I'm adding an explicit cast to the public enum type on each getter. This relies on both enum sets sharing the same underlying values, which probably holds because they mirror each other, but I still need to confirm member by member. If a value were missing or reordered, the cast would quietly produce the wrong value. I'm choosing a cast over a mapping switch because it is cheap and matches the pattern in the sibling files. CellHeight, CellSpacing and Height are plain strings or ints, so they stay as they are. The same cast applies in the ITableWidget getters, the container, placeholder and table-records widgets (where DesignMode needs it too), and probably other generated widget partials. A test should round-trip every member of each enum through the interface and check the name and value survive.